Duplicating controls in the mobile page designer is broken. If I select an ordinary control in the primary or secondary group, or one inside a row, column or expander, and choose Duplicate, nothing happens. When the footer row is part of the selection, the footer row is copied and selected, but the other copies are not selected. Duplicating should copy every selected item and place each copy right after its source. It should then select all of the copies so they can be moved or edited straight away. This is one of the most common editing actions, so it needs to work.

The duplicate routine builds a proposed document and collects the new ids in `created`. At the end it bails out with false when `created.Count == 0`, or when `CommitDocument` fails. Otherwise it selects `created`. The footer row goes through `CopyRow`, which adds its copy to `created`. The group pass and the row, column and expander passes each call `CopyGroupContents` as a bare statement and keep nothing from it. The non-visual component loop may also feed `created`, which I still need to check. Copies made inside groups and containers therefore never reach `created`. Duplicating a plain control returns false before the commit, so the user sees nothing. A mix with the footer commits but selects only the footer copy.

The fix is to have `CopyGroupContents` hand back the ids it creates. Each of those four call sites can then `AddRange` them into `created`. I considered passing `created` into `CopyGroupContents` the way `CopyRow` receives it. But `CopyGroupContents` already takes a `copyLeaf` delegate and has no other reason to know about the caller's list. Returning a `List<Guid>` keeps it a pure "copy these, tell me what you made" helper, and the caller decides what to do with the result. I'm keeping `CopyRow` as it is, since it returns the single id that the footer branch adds to `PrimaryControlIds`. I'm placing `CopyGroupContents`, `CopyRow` and the recursive `CopyItem` together beside the duplicate routine so the copy logic reads in one spot.

`CopyGroupContents` iterates a snapshot of the selected ids in the list (`ToList()`), so inserting copies doesn't disturb the loop. It inserts each copy at `ids.IndexOf(id) + 1`, right after its source. Only the top-level copy id is returned, not the ids of children cloned inside a copied row, column or expander. Selecting the whole copied container is what the user wants, not every descendant. `CopyItem` returns null for an id it can't find among rows, columns or controls, and that item is simply skipped. `CopyRow` uses `!.Value` because the footer id comes from the document, so a copy is expected.

Nesting needs thought. Rows, columns and expanders are each enumerated into a list before that pass copies, so the copies made in that pass are not revisited. If a row and one of its children are both selected, the row is copied whole by `CopyItem`, children included. In the row pass, the selected child is also duplicated inside the original row. That is two copies, each next to its own source, which matches what was selected. The footer row is checked against `selected` separately and appended to `PrimaryControlIds`, not inserted after a source.

`CopyItem` copies rows and columns with fresh names from `GenerateUniqueName`, carrying over sizing, designer lock and, for columns, the section. Leaves go through `copyLeaf`, which feeds `handlerCopies` so event handlers follow the copy. Expander children are recursed onto the copied control's `ExpanderChildIds`. Nothing outside this routine should need to change, though I'll confirm that `SelectControls` accepts ids that only exist in the newly committed document.

Tests should cover several cases. Duplicating a single control in the primary group commits, puts the copy immediately after the source, and leaves only the copy selected. The same should hold for a control inside a row, a column and an expander. Duplicating a row copies its children under fresh ids and selects just the row copy. A selection holding the footer and a group control selects both copies. A selection that yields no copies still returns false without committing.